The debug console commands in the helpers class are hard to read and maintain because of misspelled and meaningless local names. One handler method is misspelled as CCBossAscpect. Locals are called list, category, array, affixField and f, and none of these says what the variable actually holds. The same kind of noise shows up in the combat and other stage modifiers. I want these names cleaned up so the code says what it does. No behaviour should change: the console command names, arguments and log output must stay exactly as they are.

The helpers class is a set of debug ConCommands. CCGetDccs reads ClassicStageInfo.instance.monsterSelection into a local called list. It iterates with GetChoice(i), stores each result in a local called category, and logs the spawn card name, cost and weight. Each of those entries is a weighted choice, not a category, so the name misleads. CCGetElitesAvailable reflects into CombatDirector's private static eliteTiers field through a variable called affixField, casts the value into array, and logs each tier's availableDefs. The teleporter charge helper copies the boss combat squad members into another local called array, even though it is a List<CharacterMaster>. CCFindShopPortal calls the found "Node" object f. The boss aspect handler is spelled CCBossAscpect.

Nothing here is broken at runtime. The cost is readability. The same reflection pattern over eliteTiers also appears in the elite modifiers, where the cast value is called value and a multiplier is called icomplete. So I want one consistent vocabulary across files. Whatever holds the eliteTiers FieldInfo gets a name that says so, and the cast array is called eliteTiers everywhere.

I am choosing a pure rename over restructuring. These commands are developer tools, and I don't want to change their logging or lookup logic in a readability pass. I also considered extracting a shared helper for the eliteTiers reflection, since several files repeat it. That would go beyond a rename, and it could change null handling: one modifier returns early on a null field, while the helper here wraps everything in an if. I'll leave that for later.

The method rename on CCBossAspect needs care. ConCommands are registered by the commandName attribute value ("bossAspectHook"), not by the method name, so the console command users type is unchanged. The method is private static and empty. I should still search for any other reference to CCBossAscpect, such as reflection or nameof, before renaming, though I expect none. All other renames are locals, so their scope is confined to one method. I need to check that each new name does not shadow a field or another local in the same method. In CCGetDccs, I'm renaming category to choice and list to selection, and neither collides with card. The loop variables c and characterMaster stay as they are because they are short-lived and clear enough. I'm also fixing the string "Tier count" and similar log text? No: log messages stay byte-identical so anyone grepping old logs is not surprised.

Elsewhere, the same pass covers the other modifier files. It renames component to minionMaster, pp to player with the collection as players, q to totalSeconds, and a few misspelled UI locals such as _tierChecbox and wanderingChefScale for the portal prefab. Each is local and mechanical.

There isn't much to test beyond the build and a smoke run. The project has to compile. In game, availableDccs-style commands and availableElites should print the same lines as before. bossAspectHook should still be accepted by the console. The teleporter and Node-lookup commands should behave as before. For the modifiers, I'd check that elite tier cost multipliers still drop and restore the same way and that doppelganger timing text is unchanged.